The experience-bar expression in gameplayUI carries clutter: a multiply by 1 and a second float cast that add nothing. I want it reduced to the minimum needed, giving the same fractional fill, and matching the same formula in PlayerPlanetControll.

Today the expBars branch sets expBarSlider.sliderValue by multiplying the experience difference by 1 and casting both needPlayerExpirience and fixPlayerExpirience to float. The accompanying comment says the casts keep the ratio fractional, which suggests these fields are probably integers. In C#, one float operand is enough. Once needPlayerExpirience is cast, subtracting fixPlayerExpirience promotes that subtraction to float. The divisor is then a float, so the division is also float. The leading 1* multiplies an integer by an integer and changes nothing. I keep only the first cast and update the comment to say "cast" in the singular. Removing every cast is not an option, because then both sides would be integers and the bar would snap to 0 or 1.

The worked example in the comment still holds: (150-100)/(200-100) = 0.5. One edge case does not change: when need equals fix, the divisor is zero and the result is not a finite number, just as before. I apply the same trim to the matching formula in PlayerPlanetControll. A test should pin the 0.5 example and a value partway through a level, so a dropped cast would show up as integer truncation.